The model show/stand animation code in RotationModel boxes a Logic.UnitActionType value into a System.Enum and then casts it straight back before calling PlayAction. This round trip adds noise and an allocation. The calls should read plainly and behave exactly as they do today.

In two places RotationModel puts an action into a local typed as System.Enum. One is where the Show action plays when a model is shown. The other is in Update, when the Show clip has stopped while bPlayFinish is set, and Stand plays in a loop. Each time the local is then cast back to Logic.UnitActionType to call AnimationControl.PlayAction. Assigning an enum to System.Enum boxes it, and the cast unboxes it. Nothing uses the local as a general Enum, so the wider type buys nothing. It costs an allocation per call and an unchecked cast that a later edit could break.

I'll give the local its real type, Logic.UnitActionType, and pass it directly. That is better than keeping the cast in case some other enum might be passed later. PlayAction takes a UnitActionType, so the type should say so. The loop flag stays false for Show and true for Stand. bPlayFinish, the sound and the effect toggling are untouched. This belongs with the same kind of redundant-cast cleanup in other files, such as dropping "as GameObject" after Instantiate and dropping (uint) casts in NetReceive where the fields probably already match. A check only needs to confirm that Show plays once and Stand then loops, as before.